When a crawl is replayed from the database, only the page-info collection is filled. The views built from pages, headings and images come out empty or incomplete after a replay. A replay should populate the same data a live crawl does, so the views work the same either way.

Right now CrawledHtmlFromDb fetches a PageInfo through FetchURLFromDb and, when the page has a stored Id (not 0), adds it to _pageInfos only. A live crawl probably also fills _pages, _pageHeadings and _pageImages, and the views read from those. So after a replay those dictionaries stay empty and the views have nothing to show. I'll keep the existing Page.Id != 0 guard and fill the other three collections inside it. The headings come straight from lnkInfo.Headings. Images are not on the PageInfo, so I load them by page id through Db.PageImages.

For _pages I use TryAdd keyed on link.UrlWithoutAnchor. Two links that differ only by anchor should map to one page and must not throw. _pageHeadings and _pageImages are keyed by page Id and use Add. If the same page Id could reach them twice through different anchors, that Add would throw. I still need to check whether _pageInfos keying already rules that out.

A test should replay a stored crawl and check that all four collections match what a live crawl produces, including a page reached through anchored links.